When the logged-in user has no entry in the stored account summary list, loading the balance and updating the cart both crash with a null reference. A user who simply has no summary yet should instead be treated as having a zero balance, so the screens keep working instead of throwing.

Both spots deserialize a list of LocalAccountSummary and pick the entry whose Username equals this.UserName with Where(...).FirstOrDefault(). When the list is not empty but holds no entry for the current user, FirstOrDefault returns null. In the balance-loading method the next statement reads balanceitems.BalancePoints, which throws. The existing comment even admits this. In the cart path, currentaccount is assigned the same way and is probably dereferenced further on.

I want a user without an entry to behave as one with an empty summary. The smallest fix is to coalesce each lookup with a freshly constructed LocalAccountSummary. That keeps the rest of each method unchanged and avoids scattering null checks wherever the object is read. It assumes LocalAccountSummary has a parameterless constructor and that BalancePoints defaults to 0, which still needs a check. It also means any code that later saves or compares currentaccount now sees a blank summary rather than null, and that needs a look too. I will rewrite the comment to describe the fallback. Tests should cover a non-empty list that lacks the user: loading should leave OrgBalancePoints at 0 without throwing, and the cart path should run to completion.